The General settings page does nothing when it opens. Its setup routine is an empty placeholder, so the PSON, temperature, OTP and soft-start controls keep their designer defaults and never show what the connected board actually holds. Users cannot trust what they see, and they may overwrite good settings without knowing. The page should read each of these settings from the board and show it when set up, with the same care the CS1, CS2 and voltage pages take. Opening or refreshing the page must never cause settings to be written back to the board.

Today frm_General.Form_Setup has an empty body. Every control on the page, including the PSON switches and delay, the RTD trim circuit, the OTP threshold and flag popup, the soft-start checkboxes and the general combo boxes, shows whatever the designer left in it. The sibling forms (frm_CS1, frm_CS2, frm_Voltage_Settings) are getting real setup routines of the same shape, so I am following their pattern. I take the id from Me.Name, call Get_Val for each setting, and push the stored value into its control only when Get_Val succeeds. When a read fails, the control is left as it was rather than being reset.

Two lists need care. The OTP threshold dropdown is built from Temp_cmb_Conversion for codes 0 to 250. I assign it to cmp_OTPThreshold.setDropdowns only when it differs from the current list, checked with SequenceEqual. That matches how frm_CS1 treats its OCP lists. Reassigning an identical list on every setup would probably clear the selection for nothing. The RTD trim ranges are a stronger case. Setting a range clears the selection, and the trim handler would then write that cleared value to the board. So I set them once per form instance, guarded by a boolean, in the same way the other forms guard their trim lists. I considered setting them on every call because it is simpler, but that makes a refresh cause register writes, which is exactly what must not happen.

The values have to be placed the way the handlers read them back. RTDI Trim uses range 0..63 with no offset. RTDO Trim is shown with a +256 offset over -256..255, and RTD Trim with +128 over -128..127. PSON Type is stored as the switch's args code, and switch states 0 to 3 map to codes 0, 2, 3, 1. So I find the state with Array.IndexOf on that table rather than passing the code straight through. If the stored code ever fell outside the table, IndexOf would return -1. For a field holding those four codes that probably cannot happen, but set_state's handling of -1 still needs a look. The OTP flag popup takes timing from OTP_F(2, id) and action from OTP_F(1, id). The Disable F checkbox reflects bit 7 of Disable_F, turned into 0 or 1.

The SR soft-start warning label depends on the SR1 and SR2 rising and falling edges, which the LeftChecks logic probably also uses. It is visible unless both SR1_T(0) > SR1_T(1) and SR2_T(0) > SR2_T(1). I read all four edges first and do not gate the label on whether those reads succeed. The comparison then uses whatever is stored, which is acceptable because the label is only advisory.

Nothing outside this form should need changing, provided Get_Val knows every key used here: "PSON Pol", "RTDO Trim", "OTP Flag", "Disable F", "Soft Start Ramp Rate", "SRXR" and the rest. That is worth confirming against the register table, since a misspelled key would fail quietly and leave a control at its default.

A test should load known register values and check each control after Form_Setup. It should check the RTDO and RTD offsets and all four PSON Type mappings. The warning label should be hidden only when both SR pairs satisfy the comparison. The OTP list should match Temp_cmb_Conversion. Most importantly, calling Form_Setup twice should cause no trim or dropdown handler to write to the board.